The session's check for popups that have slid off the screen wrongly hides world sprites. Cards in a player's hand sit at positions in scene units, and those numbers can reach the screen width or height. It is then reported as off-screen and left out of what the session shows. Only canvas content that a slide moved a whole screen away should count as off-screen. This matters because table tests need to see the cards.

Today OffScreen treats a transform as off-screen when the absolute value of its local x is at least Screen.width − 1, or the absolute value of its local y is at least Screen.height − 1. That test is meant for a popup's content after SlideToTop/Bottom/Left/Right, which lives in canvas pixels. A game-world object such as a hand card carries a SpriteRenderer and uses scene coordinates. Its localPosition has nothing to do with Screen.width, so comparing it against the screen size is meaningless and can hide cards that are on screen.

The smallest distinction is whether the transform has a SpriteRenderer. I only skip the check when one is present. UI elements keep the same test and thresholds. I could instead convert world positions to screen space, but the helper only needs to spot canvas slides, so excluding sprites is enough. The new table tests should pin down that a card in hand is reported, and the existing popup-slide tests should still hide slid-away content.